The profile stats code hard-codes the number 4 as the controller count, once for the size of the guest stat slots and once in the bounds check when recording stats. The count should come from the game's shared controller limit, so the two stay in step with the rest of the game if that limit changes.

Right now the constructor allocates _noProfileStatData with exactly 4 slots, one guest entry per controller index. When stats are recorded, a controller value from controllersIndexes is accepted only if it is at least 0 and below 4. Those two literals have to agree with each other and with however many controllers the game supports. GameManager already exposes MAX_CONTROLLERS, so I'll use it in both places instead of the bare number. Behaviour should be unchanged as long as MAX_CONTROLLERS is 4, which I still need to confirm.

The -1 sentinel for an absent controller is still rejected by the lower bound. The comments still talk about indices 0 to 3 and should probably be updated to refer to the limit. Any other loops or checks in this class that assume four controllers deserve a look. A test should check that the guest array length equals MAX_CONTROLLERS, that an index of MAX_CONTROLLERS or -1 records nothing, and that MAX_CONTROLLERS minus one does record.